Typing non-numeric text into the monitor auto-refresh interval or a zero/span calibration box crashes the app with a parse exception. Worse, the monitor button is already showing "Stop", and the calibration command is already queued, so the device may receive garbage such as a span set to "abc". Bad input should instead bring up an "Invalid value" message and leave the UI and the device untouched. The tests should cover this.

Today, in the auto-refresh branch of the monitor read handler, the button text becomes "Stop" and a live-data read is issued before `float.Parse(txtMonAutoRfh.Text)` runs. So "abc" throws after the UI has already changed state. `btnZSSpan_Click` is worse. It sets `ZSTCmd` from the raw text and only then calls `float.Parse`, so the command can reach the device even though the handler throws. I am moving validation to the top of each handler with `float.TryParse`, showing "Invalid value" and returning. I prefer that to wrapping the existing `Parse` calls in try/catch, because a catch would still run after the side effects. For `btnZSSpan_Click` and `btnZSZero_Click`, I find the text box by the button's `Tag` through `pnZS.Controls.Find`, so a single check covers every channel before the switch.

In the tests, the monitor case should enter "abc" and click. It should then assert that the message box text is "Invalid value" and that `btnMonRead` still reads "Refresh". After that it can continue with "0.3" as before. The calibration case should try "abc" first and expect the same message. After the valid "1.5" is accepted, it should assert that `#00CLTS1=abc` never appears in the mock's frames. While touching that test, I also want to click `btnZSOpen` twice in quick succession, stopping and then clicking again while the worker is probably still winding down. The test expects the button to end up at "Start", which catches a race in that restart path.